The monthly auto-inventory PDF is written to the general reports folder, while the auto-inventory service looks for these reports under MobileStore/Inventaires_Auto in My Documents. The two should agree, so each generated monthly report lands where the service expects it.

Today AutoInventaireService builds its folder path inline in the constructor, from MyDocuments plus "MobileStore" and "Inventaires_Auto", and creates the directory there. GenererRapportInventaireAuto in the PDF service writes its file under GetDossierRapports(params_), which is the configured reports folder. So the PDF and the folder the service uses drift apart. The fix is to have one definition of the path. I'll expose it as a public static property on AutoInventaireService and let the constructor use it. The PDF code can then read the same value instead of copying the path string. A static property fits because the path depends only on the user's Documents folder, not on any instance state.

On the PDF side I have to create the directory before writing. The service constructor may not have run yet, or the folder may have been deleted. I'll also fix that method's comment. A test should check that the returned path sits under DossierInventaires. It should also check that the directory gets created when it is missing. The name is stamped to the second, so two runs within one second still give the same path, and the same file.